Poker tournament clients sometimes crash or never connect. When a player moves to a new table but has no active-game record for the tournament, updating that record throws. Separately, multi-table tournaments with no start time set never connect unless already running or seating. Both should work.

In the table-move path, the controller calls lobby.User.FindActiveGame(Zone.Game.Header) and then calls UpdateValues on the result to record the new TableID. FindActiveGame can probably return null when the user has no record for this game, and then the move throws a NullReferenceException. Skipping the update with a null-conditional call is enough: with no record there is nothing to keep in sync, so I don't need to create one here.

In the tournament connect check, m_bShouldConnect is true for sit-and-gos, for the Running, Seating or Paused states, or when GameTime reaches StartDate minus m_TournyRegConnectDelay. The comment already says multi-tables whose start time is not initialized should be treated like a regular SNG, but nothing in the check does that. An uninitialized StartDate sits near DateTime.MinValue, and subtracting the delay from it is probably also a risk. I'll add a clause that treats any StartDate at or before DateTime.MinValue plus five years as uninitialized. It goes before the subtraction, so short-circuiting skips that when the date is unset. Tests should cover a null record on table move and a multi-table tournament with a default StartDate.